The dedicated-server start test pins the server to local port 25320 and remote port 25321. When another game or test instance on the same machine already holds one of those ports, the server cannot bind and the test fails for reasons unrelated to the code under test. The test should run reliably whatever else is running on the machine.

Right now the test launches the game with "-dedicatedserver", "-localport:25320" and "-remoteport:25321", and registers a monitored ylands.ServerMonitor.Server named "Island" with the same two numbers, written out a second time. Any other process on the machine that holds either UDP port, such as another game instance or a parallel test run, breaks the launch. The two copies of the numbers can also drift apart. The fix is to pick ports that are actually free at run time. Multiplayer.MultiplayerJoinTests.FreeUdpPort already does this for the multiplayer join tests, so I reuse it rather than write a second probe. I call it once for each port, before the try block, and feed the same two values to the command-line arguments and to the Server constructor.

The constructor takes ushorts, so I cast there. The values should be valid port numbers, but that is worth confirming against FreeUdpPort's return. Two back-to-back calls could in principle return the same port if the probe releases its socket before the second call. I still need to check how FreeUdpPort behaves. There is also the small race of another process taking a port between the probe and the server binding it, and I accept that. The test should show that the monitored server and the launched dedicated server agree on both ports, and that the test no longer depends on fixed numbers.